The DB2 provider's class names are inconsistently cased. The connection and command types are spelled Db2Connection and Db2Command, while their siblings use DB2DataAdapter, DB2DataReader and DB2Utils. Code that uses the provider, including the SSIS source designer, has to mix both spellings. The connection and command should be named DB2Connection and DB2Command so that the whole public surface follows one convention. Behaviour must stay exactly the same: the same casts, the same queries and the same errors. This matters because users write these names directly and the mismatch is confusing.

Right now DB2SourceDesigner builds its adapter by casting the incoming IDbConnection to Data.DB2.Db2Connection. It reads the server kind through that same cast, creates a Data.DB2.Db2Command to list tables, and calls GetSchema("Columns", …) on the cast connection. Next to those calls it uses DB2DataAdapter, DB2DataReader and DB2Utils. The mixed casing runs through the provider as well. The metadata helpers, the schema-name and current-schema helpers, the data reader's constructor and its GetContext and GetCommandAdapter accessors all take or return the Db2 spelling.

I'm renaming the types themselves rather than adding aliases or wrappers. Users reference these names directly, so an alias would leave two spellings in circulation and would not settle anything. The complication is that the IBM driver already has its own DB2Connection. Once the provider type is renamed, any file inside the provider's namespace that also imports IBM.Data.DB2 resolves an unqualified DB2Connection to the provider's type rather than the driver's. The session class that owns the native driver connection is the clear case. There I have to spell the driver type out as IBM.Data.DB2.DB2Connection, both in its field and where it is constructed. The owner cast in that class becomes the provider's DB2Connection. Other files that import IBM.Data.DB2 probably need the same check.

Every reference has to move together, or the project won't build. That covers the designer, both copies of the schema and catalog helpers, the metadata provider's CreateCommand casts, and GetCatalogName. DB2DataReader also becomes public. The designer's comments describe the cast, so they should use the new name too.

Nothing at runtime should change. CreateConnection still expands the command text through queryBuilder and still throws InvalidCastException for any connection that isn't the provider's. The table query still has to return schema, name and type at ordinals 0, 1 and 2. Tests should check three things. First, CreateConnection with a DB2Connection returns a DB2DataAdapter. Second, any other IDbConnection still raises InvalidCastException. Third, table and column listing produce the same results for the iSeries and non-iSeries server kinds as before.